The scene setups for the out-game and in-game scenes only build the root objects the main menu needs. Past the main menu's Start, the game looks for components that real scenes carry on Mono_Out, the prologue, quest and zone-map objects, the stage controller, the tile container and the loaded tile, boss and effect prefabs, and it does not find them. So the prologue, world map, zone map, quest screen and stage start cannot be driven through. Those scenes should carry what the game expects, so that a player's path can be tested from Start to the first tiles of a stage.

Today OutGame sets up Mono_Out through MonoOut and then creates OutGameUI_Starter. InGame sets up Mono_Out as well, then creates a Mono root with DeleteComponent, DeleteBasket, Object_Instantiate and InGameUI_Mono, plus InGameUI_Starter. That is enough for the main menu. After Start, GameManager fetches its jewel and payment controllers from Mono_Out, and the scenario, quest-confirm and quest item list objects need their own scripts. On the in-game side, InGameScene expects a StageMainController, a template AdvanceMahjongClass under go_ObjContainer, and prefabs that come out of bundles already carrying their classes and tags. None of that exists, so the flow stops after Start.

Root only creates new root objects. The scenario, quest and item-list objects probably already come from the scene's layout, and the item list sits two levels below UI_Quest. So I want a small helper that takes a path A/B/C, finds the root by name, walks down with FindChild and adds the named components. I prefer this to creating duplicate objects with Root, which would split the game's lookups across two objects. If any part of the path is missing it throws at once. That is the failure I want, because a misspelt path then shows up at setup and not as a silent skip later. The version-check controller goes on Mono_Out too, since nothing adds it.

The zone map places a mark, a label and a point for each stage using its sprite's attach points. Each ZoneMap_z sprite therefore needs ZoneMap_Mark_i, ZoneMap_Label_i and ZoneMap_Point_i for every stage. I fill tk2dSpriteAttachPoint.Points with the counts 22, 32, 42, 42 and 42 for the five zones, in that interleaved order. For the in-game scene I register prefab components through AssetBundle.PrefabComponents. The four mahjong tile prefabs get AdvanceMahjongClass, the four Kraken body and head prefabs get BossKrakenClassController, and the three burn sprites, the phantom tile, the bat animation, the magic circle and the fire attack each get their own class. AssetBundle.PrefabTags gives the shadow tile B and the select animation the tags the game searches by.

I also drop DeleteComponent and DeleteBasket from the Mono root. MonoOut already puts them on Mono_Out in the same scene. A second copy is probably why a lookup finds the wrong instance or the work runs twice. The other Mono components stay as they are.

The tests should pin the whole path. The prologue should step through its scenario sprites into tutorial 1 and reach the world map with the scenario and tutorial status saved. Loading should show a tip, and the zone-map buttons should stay off until it finishes. A locked zone should stay closed while zone 0 opens ZoneMap_0. Saved clears should show on the stage marks and labels. A stage start should build exactly the layout's tile count in fours of one face, play the ready or boss cut-in and run down the timer. The data tests can check, through the real loaders, that every zone stage's boards are whole groups of four. They need their own go_ObjContainer, because the tile loader copies that template.